Grid loading across the billing forms passes anonymous lambdas that silently capture the form and its local data, so it is hard to see what each editor callback depends on. This order grid's editor setup should carry its captured state explicitly, in the same way as the other forms.

Right now the IxteVo order grid calls LoadGrid with an inline lambda, editor => ConfigureOrdersEditor(editor, orders). That lambda quietly captures both this and orders. The sibling forms are moving to named state holders and cached delegates, so I'm giving this call the same shape. I'm using a small closure object that holds Owner and Orders and exposes a ConfigureEditor method group. I'm not adding a cache entry, because the delegate depends on per-call data. Its ConfigureEditor probably still needs to reach the form's existing editor setup through Owner, so I have to check that the method it relies on is still reachable from there.

One subtle difference is timing. The lambda reads orders when the editor is configured, but the object copies the value at construction. If orders is reassigned after LoadGrid and before the callback runs, the result would change, so I need to check that. A test should confirm that the grid still loads with the editor filtered to the same orders.